The mapping result code is hard to read and maintain because key members have meaningless one- or two-letter names. Examples are the array serialization helpers on SBProperties (x and w), the per-band A-weighting table on EASEAddress (ea), the noise band levels (bd_), and the grid description fields of MappingAveragedData (d through h). There is also a getter-like a() that just returns the object. Callers and tests have to guess what each name means. The members that callers and tests use should have descriptive names that say what they hold or do. Behaviour should not change.

Today the result object's load path reads ".Values" from the properties and, when the string is non-empty, turns it into the three-dimensional float array with SBProperties.x. The save path writes it back with SBProperties.w. GetWeightedAveraged sums noise bands from noiseLevels.bd_ and adds EASEAddress.ea per band when AWeighted is set. It then stores FirstX, FirstY, LevelInterval and the two grid dimensions into averagedData.d, e, f, g and h. Finally it returns averagedData.a(), which returns the object itself. Nothing is wrong numerically. The problem is that none of these names tell a reader what they are. The MappingAveragedData doc comment even has to map the letters to meanings by hand.

I rename rather than wrap. Adding descriptive aliases next to the old members would leave two names for each thing and keep the noise. The new names follow what the code already says. The serializers become ParseArray and FormatArray, ea becomes AWeighting, and bd_ becomes Levels. The grid fields become FirstX, FirstY, Step, SizeX and SizeY, which matches how a consumer loops over them: from FirstX up to SizeX in strides of Step. The pointless a() goes, and the method returns averagedData directly, since it was an identity call.

Every user of these members has to move with them. That covers the MappingAveragedData class itself and its band-summing helper, the consumer that walks the averaged grid, and the tests that round-trip arrays and check the A-weighting table. The Loudspeaker class gets the same treatment at the same time. Other references to the old names probably exist elsewhere in the project and still need a search.

The tests should pin down that behaviour is unchanged. The array round trip has to preserve shape, NaN and negative infinity, and FormatArray(null) has to give an empty string. AWeighting should be about 0 dB at the 1000 Hz band, fall in the asserted range for the lowest band, and have one entry per band. The averaged level with A-weighting and a 40 dB noise band should still equal 60 plus the weighting minus 40.